When a file in the batch does not pass the validity check, the loop quietly moves on. No error is raised for it, and it is not logged as a rejected file. Its log entry can also end up with missing or stale receipt data. Such files should be reported as not valid through the normal error path, and their log entry should be written without crashing. The process should also start by putting an initial row into the invoice list.

Inside the per-file try block, a valid file's uuid goes into archivosRxP. When the guarding condition is false, nothing happens. The file never reaches the catch, so it is never reported as invalid. recibo_obj is left as whatever it was before, probably null or the previous file's object. The logging code further down reads recibo_obj.Origen with no null check, so a null recibo_obj would throw there. A leftover object would log the wrong origin and XML. I add an else branch that sets recibo_obj to a fresh CLS_gMaestraInfo and throws an Exception with the message "ARCHIVO_NO_VALIDO". That lets the existing catch do its usual error handling. I prefer this to a separate logging path for invalid files, because it keeps one way of reporting failures.

The fresh object brings its own risk. Its uuid is probably null, and the xml expression calls recibo_obj.uuid.Length whenever XML is non-empty. I guard that with a null-coalesce to an empty string. Origen and XML already go through string.IsNullOrEmpty. The 36-character cutoff stays the same. At the start I also call AddInvoiceRow(null) right after SetNote. I still need to check what a null argument does in that method. A test should feed a file that fails validation and check three things: the catch handles it with "ARCHIVO_NO_VALIDO", the log entry has an empty xml, the correct archivo name and origen "CFD", and later files still get processed.